On this settings page the designer code creates four labels (lblComXxx, labelBusNode, lblDeviceName, label14) as JetControls.Extender.MyLabel. In this project the focus-cue labels are the assembly's own MyLabel, so that path points at the wrong place. The page should build and use our own MyLabel, like the other focus-cue controls, so its labels look and behave like the rest of the UI.

The page's InitializeComponent creates lblComXxx, labelBusNode, lblDeviceName and label14 through the fully qualified JetControls.Extender.MyLabel. A project-wide alias now maps JetControls to FenvoDor, since some designers name this assembly's focus-cue controls (MyLabel, MyTextBox and the others) that way. Under the alias the qualified name becomes FenvoDor.Extender.MyLabel, and the MyLabel I want lives directly in FenvoDor, so that path probably does not resolve. The file sits in FenvoDor.ViewClasses, so a bare MyLabel resolves through the enclosing FenvoDor namespace. The simplest fix is to drop the qualifier. I don't want to add an Extender sub-namespace just to keep the old text compiling, because the alias comment says the controls are the FenvoDor ones, and a second home for the same type only invites ambiguity.

The other constructions in the method stay as they are: the Solnolia RoundRectangle, the panels, MyNumericTextBox and the standard Windows Forms controls. The matching field declarations for these four labels, probably near the bottom of the designer file, still need a look. If they keep the Extender-qualified type, the fields and the constructor calls will not agree. Other designer files that use the same Extender path need the same check. To verify, the project should build, and this page should open in the Windows Forms designer without errors, showing the four labels as MyLabel with their focus cue.